For EC keys in the built-in crypto provider, the computed signature/size value is wrong. It reads the curve order property as if it held an integer instead of measuring its length. The value should be 2×(byte length of the curve order)+16, so callers sizing buffers get a correct result.

Today this routine checks the key material and throws EElBuiltInCryptoProviderError("Bad key material") if it is bad. It then fetches SB_KEYPROP_EC_N and passes the buffer to GetIntegerPropFromBuffer at offset 0. That decodes the curve order's bytes as an integer value, which is almost certainly not what is wanted. The result is then turned into (Result * 2) + 16 when positive. The comment's example of 32 giving 80 only makes sense if Result is the number of bytes in the order, so the byte length is the right measure.

I'll take the property buffer directly and use its Length, treating a null buffer as 0. That keeps the existing "zero or negative returned unchanged" path for missing data instead of risking a null dereference. I'll also reword the comment to say "32-byte curve order". A test should check that a P-256 key (32-byte order) yields 80, and that a key with no N property yields 0.